The word-source bits in PlayerVs are written as bare numbers: 4 for the player's own word book, 2 for the companion's book, 1 for the equipped word book. GetWordFlag builds the mask this way, and both the skill-bonus calculation and the companion-attack ownership check test it this way. Nothing in those lines says which bit means which book, so a reader has to keep the mapping in their head, and a wrong literal would go unnoticed. The bits should be referred to by meaningful names everywhere, with the mask values and the gameplay behaviour left exactly as they are.

Today GetWordFlag ORs three literals into one int. It sets 4 when GetWordBook() contains the yomi, 2 when Companion is non-null and its book contains it, and 1 when GetEquippedWordBook() is non-null and contains it. Two consumers decode that int with the same literals. The bonus routine adds MyWordBookEx, CompanionWordBookEx and EquipWordBookEx skill values for bits 4, 2 and 1. The ownership check returns true early when bit 2 is clear or CanUseCompanionWordBook is false. Otherwise it goes on to test bits 4 and 1 against CanUseMyWordBook and CanUseEquipWordBook along with the matching equipment skills. The meaning of each number lives only in the reader's memory and in the order of the if-blocks, which is fragile.

I want to use the named WordFlag members WORD_BOOK, COMPANION and EQUIP in place of the literals, cast to int at each use. The flag stays an int everywhere, because the parameter defaults to -1 as a "compute it" sentinel and callers probably pass ints around. The alternative is to make the flag a [Flags] enum and change method signatures. That would ripple into callers and the -1 sentinel, and this is meant to be a pure readability change, so the casts are the smaller step. I still need to check that WordFlag is declared with exactly these values: WORD_BOOK = 4, COMPANION = 2, EQUIP = 1. If it isn't, the mask already stored or passed in by other code would be misread.

Every bit test and every bit producer in this class has to switch together. Otherwise a mix of literals and names could drift apart. No control flow changes. The comparisons keep their forms, != 0 for the bonus and == 0 for the companion early-out, and the -1 path still calls GetWordFlag. Other places that build or inspect this mask with literals probably exist elsewhere in the project and deserve a look, even if they stay unchanged here.

A test should pin the mapping down. A word only in the player's book yields 4, only in the companion's yields 2, only in the equipped book yields 1, and a word in all three yields 7. It should also check that the bonus sum and the companion-ownership result match the current results for each combination.